The main application form is now called frmMain, but the data picker (PickerDatos2) still reaches the scale object through the old main-form name, frmPrincipal. This covers the ticket paths for second weighing, preprogrammed tare and first weighing. As long as those references remain, the picker does not line up with the renamed form, and saving or printing a ticket from it can break. The picker should reach the scale object through the main form under its current name. Every save, output-file and print step must behave exactly as it does today.

The picker's save routine branches on a Select Case over cases 0 to 3. Every branch goes through frmPrincipal.Basculas. Case 0 creates a second-weighing record with crearRegistroSegundaPesada, writes the out file with CreateOutFile(2, …) and prints with docManualPrint. Case 1 does the same around crearRegistroTaraPreprogramada. Case 2 creates a first weighing and then calls CreateOutFile(1, …) and docManualPrint1p. Case 3 either creates a second weighing and then calls CreateOutFile(1, …) and docManualPrint, or takes the first-weighing path, depending on its condition. The work itself is done by the Basculas object. The picker only gathers field values and weights from its text boxes and hands them over.

The problem is only the name. The main form is being renamed to frmMain, and related files are switching to the new name as well. For example, itemPrimeraPesada now calls frmMain.flp1p_onClickListener. PickerDatos2 still names frmPrincipal in every branch. After the rename, those calls probably stop compiling, or they no longer reach the form the rest of the application uses. Either way the weighing tickets created from this dialog are affected.

There are other ways to do this. I could pass the main form or its Basculas into the picker, alongside the existing setBase(base) call, and stop relying on the default form instance. That would be cleaner, but it changes how the picker is built and configured, and it goes well beyond a rename. I will keep the default-instance access pattern and only change the name to frmMain. Each call then behaves as before, and the change stays in step with the other files that are being renamed the same way.

I need to be careful about what stays the same. modPrincipal.bpData.numParams8Table is a module reference, not the form, so it keeps its name. Every argument list must stay exactly as it is. That includes several details:
- Case 0, when esSegunda is false, sends SelectedIndex only when it is above 0 and otherwise sends 0.
- Case 1 forces a negative index to 0 before the call.
- Case 3 replaces a zero tare with 88888 and, in its Else branch, puts Peso2 first in the weight array.
- The sHouse lookups read prt_camposqlparams at numParams8Table + 1 for the CreateOutFile(2, …) calls in cases 0 and 1. Case 2 and both branches of case 3 read prt_camposqlparams1p at numParams8Table.

None of these change. I also keep the empty Catch blocks around CreateOutFile as they are.

Other code probably needs a look too. A comment in frmPickerDatos says that reading My.Forms.frmPrincipal creates the default instance. That wording, and any remaining frmPrincipal references elsewhere, should be checked so the project builds cleanly. The frmMain class must actually expose a Basculas member with the same methods: crearRegistroSegundaPesada, crearRegistroTaraPreprogramada, crearRegistroPrimeraPesada, CreateOutFile, docManualPrint and docManualPrint1p.

A test should pin the routing for each functionality value. Case 0 must still reach crearRegistroSegundaPesada on the frmMain scale object, followed by CreateOutFile(2, …) and docManualPrint. Case 1 must still reach crearRegistroTaraPreprogramada, then CreateOutFile(2, …) and docManualPrint. Case 2 must still reach crearRegistroPrimeraPesada, then CreateOutFile(1, …) and docManualPrint1p. Both branches of case 3 must keep the same sequences. Argument values must be unchanged, especially the tare values 0 and 88888, the reason index handling and the weight ordering.